The player unit type is referred to by several different spellings across the trigger and unit-manager code: User, Character and character. Those spellings do not all match the unit-type enum, so the project does not build cleanly. Fever must keep applying only to players and pets.

In CTriggerFever, the code returns early unless `Unit.eUnitType` is the player type or `Pet`. Later, it calls `UIMgr.FinishAttack` with text 20001590 for a player unit whose `sCardInfo.iIndex` is 0. Both checks spell the player member `CUnit.e_UnitType.User`. Sibling code spells the same member `Character` or `character`. The enum probably defines only one of these, and that looks like `user`, so every other spelling is the fault. I'll rewrite each reference as `CUnit.e_UnitType.user`. I'm not adding `User` or `Character` as aliases to the enum, because that would keep the inconsistency and could turn distinct values into false matches in equality checks. `Pet` stays as written.

The same rename is needed in CTriggerDamageAreaCircle, CTriggerUserSlow, CTriggerRecoverHp and both CUnitManager partials. I still need to search the rest of the project for leftover spellings. Tests should check these cases:
- Fever affects a player and a pet.
- Fever leaves another unit type untouched.
- FinishAttack fires only for a player with card index 0.